The code that opens a Postgres connection from a named connection string, binds positional parameters @0, @1, … and runs a command is copied into several places, and each copy treats null arguments differently. We want one shared way to do this, with null always sent as SQL NULL.

Read here builds its own NpgsqlConnection from the "UIS" connection string, binds each argument by index, and turns null into an empty string. The test helpers have their own copies: one passes null through unchanged, and Customer has to wrap its argument in DBNull.Value by hand. The private Execute in VALRIVIA.UseFul already does the right thing (null becomes DBNull.Value, and the caller supplies the run step), but it is an instance method tied to its own connectionName. So I will lift that body into a public static helper that takes the connection name, make the instance method call it, and have Read pass its DataTable-loading lambda to the helper. This file then no longer needs System.Configuration or Npgsql.

One real change in behaviour is here: a null argument to Read now becomes NULL instead of "". I still need to check Read's callers for queries that rely on comparing against an empty string. Tests should confirm that Read with a null argument gets NULL semantics, and that Customer with no maNhanVien stores NULL.